The from-start base tests only check that the HUD appears and that the missions button opens its dialog. Most of what the player sees at start is untested: the server's modules and where they sit, the bonus node and its power lines, mining arms, the starfield backdrop, scrolling, and a module the server adds later. The same goes for every HUD bar button, the tooltips, the coin button's rate limit, the base protection state, and the missions button following the server's target mission. Some of these also fail today: the backdrop has no geometry, mining arms are missing, and stored protection is not shown.

The single test today starts to the base view and waits for `RootView.Inst.HudController`. It then fetches the bottom-left bar through `Bar<T>(anchor)`, waits for `mStoreText` to fill, presses the mission button and checks the missions dialog. Every caller has to pass the anchor that matches the bar type, and the steps that reach the view are written inline. More tests need the same startup, so I'll move it into a `BaseView()` helper that waits for the HUD and a non-empty `mStoreText` and returns the `GameView`. `Bar<T>()` will work out the anchor from the type name by stripping "Desktop" and "Controller" and parsing the rest as an `AnchorPoint`. That only works while the enum names match the bar class names, so TopCentre in particular needs a check.

The first new test covers the base as the server sends it. It checks the module ids in layer order, that the three positions are distinct, and that module 02 sits at the isometric centre of grid (8,8) with a 4×4 footprint. It checks the single bonus node, and that turning on `DrawGrid` produces GL vertices and power lines to the headquarters and the mine only, because the factory is out of reach. The power grid is private, so I read `mPowerGrid` by reflection rather than widen the API for a test. Two of these checks fail with the present code. `BackgroundList` creates a bare `GfxInstanceBase` with an empty primitive, so a backdrop has no atlas and no triangles. `Module.Init` never creates a mining arm.

For the backdrop I'll add a mesh instance built from the viewport params. Each layer gives Count quads spread between its radii and depths, seeded per layer so the result is the same every time, and it holds a reference to its atlas. The test can then check the atlas name and a triangle index count of 40 × 6. For the arm, `Module` reads `type.miningArm` from its context and clones the view's arm shape for that direction, running one tile out from its centre. It needs the view, so `BaseObject` has to expose it. Reading a plain value through the context indexer probably returns null today when the node has no inner context, so the indexer should fall back to the node itself. That change touches every indexer caller and needs a look. The arm must be disposed with the module.

Scrolling is checked by comparing the camera position with the cell centre after each `ScrollToGridCoordinates` call with zero duration. The live update is checked by having the server add a turret at (20,20). The test waits for a fourth module, checks its 2×2 centre, and checks that it is last in the layer.

The HUD test presses each bar action paired with the dialog tag it should open and asserts that each opens. It checks that the factory enables the ship factory button and that hovering sets, and hover-out clears, the typed tooltip label. The planet and sector presses can only be checked through the captured "No view descriptor" log lines. For the coin button, the second press within 0.1 s must not open the store again. Protection is also broken now: when PlayerInfo already exists, the bottom-right bar subscribes to it but does not show protection until the next property event. It should route an existing PlayerInfo through `HandleOnNewBaseObject` so the base button reads "protected-active" straight away and becomes "active" after the server clears protection.

The last test finds the missions HUD button and checks that its context path is the missions controller's path plus the first mission. It then activates MIS_TUT_02, clears the first mission, waits for the path to follow, and presses the mission button to check the dialog opens.